The person grid's additional attribute columns look up person attribute definitions under the Org module. The rest of the console now files person attributes under Structures. Columns for custom person attributes may therefore come out wrong or be missing. The grid should show the same person attributes as the other person screens.

The grid model fetches attribute definitions through CachedAttributeDefinitions.GetAllAsync using MHModule.Org and BusinessObjectType.Person. It then keeps only non-system definitions whose names are all letters or digits, and those become extra columns. Elsewhere the module enum is being renamed and regrouped. The person controller, the person report and the notification templates all move person-related lookups to MHModule.Structures, and the organization report moves its organization lookup there too. Until this call site follows, it probably no longer compiles, or it asks the cache for a module key that does not hold person attributes. Either way it drifts from the controller, which maps values by the same definitions.

The fix is only to swap the module argument to MHModule.Structures. The existing filter stays as it is, so names like "Cost center" still get no column. A test should check that the grid's attribute columns match the definitions the controller uses for the same person. It should also check that system attributes and names with spaces or hyphens are still excluded.